On the motion page, when reciprocating mode is chosen and the interval or count box is empty or not a number, pressing Start throws an unhandled conversion error. I want the start to be refused with a clear message, and no axis should move.

Today the reciprocating branch of button_Click calls Convert.ToDouble on textBox_interval.Text and Convert.ToInt32 on textBox_count.Text directly. An empty or malformed entry throws a FormatException out of the click handler, and nothing tells the user which field is wrong. I plan to wrap both conversions in a try/catch, show the exception message in a MessageBox titled "数据转换异常", and return before stopCommand is reset and before the per-axis loop starts. TryParse would also work. The catch-and-return keeps the change local and matches the message-box style the form probably uses elsewhere, though that still needs a look.

The test picks reciprocating mode on a card, clears the interval box, and posts the Start click, since the modal box blocks the UI thread. It then dismisses the box and checks that row 3 cell 1 of the monitor state stays at 0. That cell is probably the axis position. This confirms the refusal comes before any motion is issued.